CompatibleView's automated walkthrough (reward animation, then the lobby screens, then the table steps) calls the timer manager by the full name ObdaVel.Public.TimerManager at every Register and UnRegister. That pins the file to one location for the manager. The project is being reorganised so the game can run under a host process, and the manager is now reached a different way, so this view has to follow. The walkthrough should keep exactly the same keys, durations, callbacks and order of steps. It should simply use the timer manager the rest of the game now uses.

Right now the view drives a chain of timed steps through ObdaVel.Public.TimerManager.Instance. "RewardAnimation" runs for 5 ticks of 1.0f. Each lobby screen (Personal_View, LoginAward_View, Store_View, Activity_View, Friend_View, Message_View, RoomList_View) gets 10. "ClickReady" and "ReadyOpenPlayer" get 3. "Return" gets 160. "WaitOpenCommunication" gets stViews.Length * 6. Every end callback except WaitOpenCommunicationView, which only unregisters its key, first opens the next step and then unregisters its own key. The comments say that ordering is fine because the keys all differ. The interval callback is always timerHandle, wrapped in ObdaVel.Public.CountdownTimer delegate types.

The problem is only how the manager is named. Every call hard-codes the ObdaVel.Public prefix, so the file assumes the manager lives in that namespace. With the game now meant to run under a host that builds scenes and steps frames itself, the manager is probably resolved differently. The exact new home needs confirming against the project, but the qualified path is what ties this file to the old arrangement.

I plan to drop the namespace prefix and write TimerManager.Instance, letting the file's imports resolve it. The alternatives are a using alias, or rewriting each call against some new qualified path. An alias adds a second name for a type that now resolves plainly. A new qualified path would repeat the same brittleness the next time things move. I leave ObdaVel.Public.CountdownTimer.IntervalCallbackDelegate and EndCallbackDelegate qualified as they are, because the delegate types are still expected under that name. Touching them would widen the change for no reason. Every key string, duration, interval and callback stays identical, so the walkthrough's timing and order don't change.

The main risk is ambiguity. If two namespaces brought into this file both define a TimerManager, the short name fails to compile instead of silently choosing one. If something that isn't the game's manager ends up being the one the name resolves to, the calls could compile against the wrong Register/UnRegister signature. The file's using directives still need a look to make sure the short name lands on the intended type. A few unregister keys, "PlayerInfoSelf" and "CommunicationView", have no matching Register in the paths I am editing. I keep them exactly as they are rather than guess at their origin. Unregistering an unknown key should remain whatever the manager already does with it.

Other places that spell out ObdaVel.Public.TimerManager probably need the same treatment, or they will break the build the same way. I should search the project for that qualified name rather than assume this view is the only caller. The host's frame loop is presumably what will now tick the manager, so it is worth checking that the manager gets updated once per EngineLoop.RunFrame. If it doesn't, these countdowns will never reach their end callbacks under the host.

For tests, the first bar is that the project builds with the short name resolving to the intended manager. Beyond that, I want a test that pins the chain's behaviour. Registering a key with a count should fire the end callback after that many intervals. The callback's own UnRegister should then remove only that key and leave the newly registered next step running. Run under the host's frame loop, the lobby sequence should pass through each view in the same order, ending in OnClickPlayNow.